The UI manager has a few rough edges. Clamping an element to the visible screen throws when the canvas has no world camera assigned, which is the normal case for overlay canvases. Asking whether a handle is spawned, or despawning it, fails for handles whose entity doesn't exist yet because their spawn is still queued. Despawning such a handle should cancel the pending spawn. Finally, fading the popup blocker with zero duration never applies the target colour, and longer fades may stop just short of it. All of these should behave predictably.

The screen-bounds code reads the visible rectangle by calling `ScreenToWorldPoint` on `canvas.worldCamera` for the corners (0,0) and (Screen.width, Screen.height). An overlay canvas often has no world camera, so this dereferences null. In that case screen space already is canvas space, so I fall back to the origin and the raw screen dimensions. I store the camera in a local so I only look it up once. The rest of the rect and `RectTransform` math stays as it is.

`IsHandleSpawned` and the despawn method both pick their search list from `handle.entity.Prototype.EntityType`. A handle whose spawn is still queued in `spawnRequests` probably has no entity yet, so that chain throws. The handle carries its own `prototype`, which is known as soon as the request is made, so I key the lookup off `handle.prototype.EntityType`. The error message for an unknown type uses the same value. In the despawn method I first walk `spawnRequests` looking for an entry whose `handle` is this handle. If I find one, I remove it and return true, since cancelling a queued spawn counts as a successful despawn. Only after that do I fall through to the spawned-list search. Removing inside the loop is fine because I return straight after. The other option was to let a queued request spawn and then despawn it, but that would briefly show UI nobody wants.

In `FadeBlocker` the blocker is activated and the colour is lerped in fixed steps. With a duration of zero or less the loop never runs, so the colour is never touched, and the doc comment even says so. With a positive duration the last step can land just short of the destination. Setting `popupBlockerImage.color = destinationValue` after the loop, and before the state changes, fixes both cases. I'm updating the doc comment to say it jumps to the destination colour.

Tests should cover four things. Clamping on a canvas with a null `worldCamera` must not throw. Despawning a handle that is still queued must return true, and it must never spawn afterwards. `IsHandleSpawned` on a queued handle must return false without throwing. A zero-duration fade must end with exactly the destination colour and the new blocker state.